The preset list control misbehaves in several ways. Removing the selected item reports the wrong id. Adding an item reports failure even when the add works. Loading a preset whose XML values hold a colon loses part of the data. After a load, the wrong entry gets selected, or a stale entry from an earlier load does. Callers rely on these results, so each one should be correct.

In the remove path, the method deletes `itemList_[selectedPos_]` and then returns `selectedId_`. That field is not guaranteed to match the entry just deleted. I read the id from the item before `RemoveAt` and return that, so the caller always gets the id that actually left the list. The add method appends to `itemList_`, lays out, and returns `false` unconditionally. I change that to `true` so success is reported. I still need to check whether any caller has been relying on the old `false`.

The load method splits on ':' and takes element 0 as the XML and element 1 as the extra data. Any colon inside an XML value therefore truncates the preset and picks up garbage as extra data. The extra data is appended after the final colon, so I split at `LastIndexOf(':')` and take the parts on either side. If there is no colon at all, the whole string stays as XML with empty extra data, which matches the old no-colon behaviour.

`addedPresetIndex_` is never reset before parsing, so a value left over from an earlier call can trigger selection even when nothing is added. I reset it to -1 first. The click handler indexes `itemList_[addedPresetIndex_ - 1]` while `onItemClick` and `ScrollToSelecetPage` receive `addedPresetIndex_` itself. That off-by-one selects the wrong id, or fails when the index is 0. I index directly instead. This assumes `ParseAndCreatePresetList` sets the index zero-based, which I should confirm.

Tests should cover:
- an XML value containing a colon round-trips intact;
- a string without a colon loads fully;
- the id passed to the click handler is the added preset's id;
- a second load that adds nothing selects nothing;
- remove returns the removed item's id.